The new Penguin Trap table game needs its own sound effects, and right now there is nothing for them. There should be a generic trigger sound, plus sounds for an ice cube appearing, an ice cube being hit, the penguin falling and the penguin flying. Without them the game plays silently and feels unfinished.

Right now `_Sound` only knows `tile_Add` and `tap` as sound effects and `title` as music. Ids are handed out one after another through `MyBehaviour.Order`, and `sources` is sized from the final id. So every new effect has to be declared as a field and also passed through `Order`, or it never gets a slot in `sources`. I'll add `trigger` directly under `Se`. The four penguin sounds go into a nested `Penguin_Trap` class, so calls read `_id.se.penguin_Trap.ice_Cube_Hit`.

I'll order the new effects after `tap` and before `bgm.title`. That pushes the title's id up. Anything that maps ids to clips or files by position probably needs a look, so the clips line up with the new numbering. The sound manager also needs play wrappers for these effects, with one volume for the trigger and one shared by the four penguin sounds.

A test should check two things. Each new effect should get a distinct id below `sources.Length`. The title should still resolve to its own source.